The achievement helper hard-codes every unlock threshold as a bare number: 10 deaths, 10 shield hits, the 10/50/100 pair-kill tiers, the 99/1000/2112/3500/5000 enemy-kill tiers, 5 theme plays, the 1500/20/20 colour-death counts and 43 total achievements. Tuning any of them means hunting through this file, and the caps and unlock checks can drift apart. The thresholds should come from the project's shared configuration values, so balancing happens in one place. Behaviour, saved progress keys and achievement names must stay exactly as they are now.

Right now each counter in this helper works against literal numbers. AddDied and AddShieldDetonations pass 10 to SetAchievement, the colour-death helpers pass 1500, 20 and 20, and AddNewAchievementCompleted passes 43. The pair and enemy kill counters read a PlayerPrefs int, stop early once the value has reached the top tier (100 or 5000), write the incremented value back, and unlock each tier when the new value crosses it and the old value was below it. Theme plays follow the same pattern: SetThemePlays returns -1 once the count is already 5, and "Closer" fires at 5, guarded by its own flag.

The trouble is that some numbers live in more than one place. The top tier doubles as the early-return cap, and the plays threshold appears in both SetThemePlays and the Closer check. If someone edits one and misses the other, the "fires once on the exact step" reasoning in the comments stops holding. For example, the final tier could fire again, or never fire at all. These numbers are game-design values, not logic, so they belong with the other configuration.

I'll pull them from the Achievements group under core.configs.Values through a static using, so call sites read as Achievements.DieCount, Achievements.KillEnemyCount5 and so on. That group probably already holds these values, and no other code file is meant to change here. I still need to check that every name I reference exists there and carries the same value as the literal it replaces. I considered private constants at the top of this class instead. That would fix the duplication but keep tuning separate from the rest of the config, so the shared values win. The cap and the top-tier check must use the same constant, KillPairCount3 and KillEnemyCount5. Both plays checks must use PlaysCount. Then they can't drift apart again.

I'm leaving the PlayerPrefs keys alone even though some embed a number, like "DieTimes_10", "Blue_1500" and "Pink_20". Those are persisted keys, probably mirrored as Steam stat names, and renaming them would orphan existing players' progress. The achievement API names stay as they are too. The enemy tiers are numbered so that KillEnemyCount4 is 2112 and is checked after KillEnemyCount3 at 3500. That ordering doesn't matter, since each check is independent, but the numbering means the constants aren't sorted by value, and I'll keep that mapping exact. The comments still mention 100, 4999 and 5000 and 5. They stay accurate only while the config matches, which is worth keeping in mind.

One edge case: the "no lower bound needed" argument for the top tier depends on the cap and the tier being the same value. Using one constant for both keeps that true by construction. The AllAchievements total also has to match the real number of achievements that call AddNewAchievementCompleted, and that is worth checking against the config.

A test should pin down that each constant equals the old literal, so this is a pure refactor. It should also confirm that crossing each threshold unlocks its achievement exactly once, even when a counter is already at its cap. With PlayerPrefs seeded just below a tier, one increment should unlock it, and the next should not unlock it again. For theme plays, the fifth play of the first theme should unlock Closer, and a later theme reaching five should not.